The bank-beneficiary flow's call to BeneficiaryValidators.FlowBeneficiaryAdditionalInfo passes a named argument that no longer matches the method's parameters. Other callers already use a different name for the same flag. The code should build again and keep the same navigation behaviour.

In this view model, once a bank is selected, the code copies SelectedBank.AccountId into output. It then calls FlowBeneficiaryAdditionalInfo. A positive Level returns with "ToOrigin", and a null or zero Level pops one page with "..". The call passes FromValidateInfo, a false flag named popPage, and Level. Other callers pass the same flag as Shortcut, and the cash-pickup page takes shortcut too. One signature cannot accept both names, so the names have drifted apart. The project-wide name for this flag is now Shortcut, so I rename the argument here to Shortcut: false and keep the value and every other argument as they are.

I keep the named-argument form rather than passing it by position. That way the call does not depend on parameter order, and Level stays named. I still need to confirm that Shortcut is false exactly where popPage was false before. If the method gives the flag a different meaning, this path could start popping or skipping pages it did not before. A build is the first check. A test should pin down that with Level null, 0 or positive, the flow still navigates with ".." or "ToOrigin" and returns early on success.